When I reopen a saved interface plan, each event type comes back without the inbound connection, outbound connection and interface name I entered for it. Those values are simply lost between sessions, so I have to type them in again every time before I can carry on. The event types also don't come back ticked, even though they were ticked when I saved. Reopening a plan should restore each event type with its connection names and interface name exactly as saved, and show it as selected, so I can pick up where I left off.

The event type store today keeps only Id, PlanId, EventCode, TriggerEvent, Direction and Notes. The upsert in the event type save method writes those six, the conflict clause updates EventCode, TriggerEvent, Direction and Notes, and the load by plan id reads the same six columns back into PlanEventType. The view model's event types also carry InboundConnectionName, OutboundConnectionName and InterfaceName, but nothing persists them, so a reopened plan comes back with them at whatever the model's defaults are. IsSelected is not set on load either, so it probably also ends up at the model's default.

The cause is a gap in the schema and in the two statements, not in the view model, so the fix belongs here. I add three columns to plan_event_types, include them in the insert and in the ON CONFLICT update so that re-saving an edited plan overwrites older names, and select them on load. I declare them TEXT NOT NULL DEFAULT '' rather than nullable like TriggerEvent and Notes. An empty name and a missing name mean the same thing for these fields, and a non-null column lets the reader use GetString at ordinals 6 to 8 without the IsDBNull branches the nullable columns need. On write I turn a null model value into an empty string so the NOT NULL constraint never trips.

For IsSelected I considered storing it as a fourth column, but the view model's save only passes the ticked event types, and it is about to drop stored event types that are no longer on the plan. Every row that survives a save is therefore a ticked one, so setting IsSelected to true on load is accurate and avoids a column whose value would always be the same. A short comment on that line records why.

The awkward edge is a database created before this change. The CREATE TABLE IF NOT EXISTS statement will not add columns to a table that already exists, so the new select and insert would fail there. I need to check whether the initialisation already has a way to add missing columns to existing tables. If it doesn't, I have to add one for these three columns. The empty-string default is what makes an added column safe for rows already in the table. Apart from that, the ordinals in the load must match the new select order exactly, and the parameter names for the two connections are @Inbound and @Outbound while the columns keep their full names, so I have to keep the conflict clause pointing at the excluded column names.

Nothing else in this file has to change for the round trip. The save path that calls SaveEventTypeAsync already passes the whole PlanEventType. The view model is gaining cleanup of removed event types, spec documents and source files, which relies on LoadEventTypesAsync returning every stored row for the plan, and it still does.

The test should save a plan whose event type has inbound, outbound and interface names set, reopen it through the view model, and assert that all three come back unchanged. It should also check that the event type is present as the single selected one. That test seeds source files and analysis results and checks that the plan reopens on step 5, which exercises the load in its realistic context. A second check is worth having against a database created with the old table shape, if a column upgrade is added, so that opening it neither throws nor loses existing event types.